Several button click handlers in the designer panels still have auto-generated names like buttonX1_Click and buttonX1_Click_1. These names say nothing about which button they serve. That makes the code hard to read and easy to miswire. Each handler should be named after the button it belongs to.

In this side panel, btnCancelSearch's Click event is wired to buttonX1_Click_1, which only calls ClearSearch. The name probably comes from an earlier designer default, and the "_1" suffix suggests a name clash at some point. Anyone reading the designer wiring cannot tell what the handler does. The same pattern appears in the property panels: btnItalic is wired to a buttonX1_Click that calls UpdateFont, and btnConfirm has its own buttonX1_Click that executes the current command. I'm renaming each handler to match its control, so this one becomes btnCancelSearch_Click.

I'm renaming the method rather than adding a new one that forwards to it, because a wrapper would keep the meaningless name alive. The method declaration and the Click += subscription in the designer code have to change together, or the build breaks. I still need to search for any other references to the old names, such as other subscriptions or direct calls. No behavior changes, so the test is simple: it compiles, and clicking cancel-search still clears the search.